The ion-mode compatibility setup in the compound database library hard-codes the number of MixesWith slots as a bare 9 inside the loop that fills them. It also misspells "compatibility" in local names and keeps a redundant int cast on the row count. The slot limit should be stated once and in a readable way, so the loop cannot drift from the table's actual column count.

Today, for each ion mode, the code walks the names of its compatible modes and looks each one up in ionModeNameToIDMap. When a name resolves and index is still at most 9, it writes the ID into column "MixesWith" + index and then advances index. That fills slots without gaps and skips names that do not resolve. The 9 is a magic number that silently encodes how many MixesWith columns the ion mode table has. If the schema changes, this check and the table definition can disagree. Too high a limit would produce an update against a column that does not exist. Too low a limit would drop compatibilities with no sign that it happened. I'll replace it with a named constant, MAX_MIXES_WITH. The constant should probably be declared where the table's column list is built, so both uses share one value, and I still need to check where the columns are defined. I'm keeping the inclusive <= comparison so the behaviour stays exactly as it is. While here, I'll fix the misspelled compatabilities and compatabilityID names. I'll also drop the pointless (int) cast on GetLength(0), which already returns int. A test should seed a mode with more compatible modes than the limit and confirm that only MixesWith1 up to the limit are written. It should also confirm that unresolved names leave no gaps.